The character view camera's reset button puts the zoom distance and orbit rotation back, but it leaves the pivot wherever panning or other movement has taken it. After a reset the view can still be off-centre. Reset should restore the pivot's starting position too, so the user always returns to the original view.

Today CamReset writes the captured m_firstCamPos back into the camera's localPosition and sets m_camCenter's rotation to Quaternion.identity. Nothing records or restores where m_camCenter itself started. If the pivot's position has moved, the camera reframes around the shifted pivot, and the reset does not look like a reset. I'll capture m_camCenter.transform.position at the same point m_firstCamPos is taken. That spot sits next to the AddListener hookup, and its comment says it must run before any zoom moves the camera. I'll then write the value back in CamReset after the rotation.

I use world position because that is what I read at startup, so the restore is symmetric. If m_camCenter is parented to something that moves afterwards, local position would be the better choice, and the hierarchy still needs a look. A test should move the pivot and then reset, and check that the camera's local position, the pivot's rotation and the pivot's position all match their startup values.